The XML parsing code is harder to read than it should be. ParseString copies `this` into a local named `parser` and then calls every helper through that alias. The attribute-extraction code keeps the raw attribute substring in a variable named only `text`. Neither choice adds anything, and both make a reader stop to work out what is going on. I want this part of the parser cleaned up so its intent is obvious at a glance. Parsing behaviour must stay exactly as it is today.

ParseString declares a local `parser`, sets it to `this`, and then calls RemoveXMLHeaderTag, GetElementAttributes, RemoveSystemTag and RemoveBodyTag through it. The helpers are virtual, but calling them through `parser` dispatches exactly as calling them through `this` would, so the alias only suggests something different is going on. I'll drop the local and call the helpers on `this` directly. The order of calls stays the same, as do the null check on adAttributes that ends the loop and the final ToBuiltin conversion.

The attribute-extraction method takes the slice of aXMLString between attributesStart and end, trims whitespace, strips a trailing '/', and splits on spaces with empty entries removed. That slice lives in a local called `text`, which says nothing about what it holds. I'll rename it to `attributesText`, in line with attributesStart and attributesLength next to it. The `checked` block stays, and so does the arithmetic start + 2 + aElementName.Length. I'm not touching the pair-splitting loop that follows.

I considered going further, for example replacing the UnityScript Array with a typed list. That would change how the result is built, and the goal here is to change readability only, so I'm leaving it. Both edits are local renames, so no other code needs to change. A regression test should feed ParseString a string with an XML header, a `lib` element and several `ad` elements, including a self-closing one. It should check that the returned Hashtable array has the lib attributes first, then each ad in order, and that parsing stops once no further `ad` element is found.